When two destinations in a job carry the same definition Id, for example a destination added twice or a copied definition, the backup run miscounts successful uploads. The second success is probably treated as the first again: the chain position and run counter are rewritten and the file inventory is saved a second time. The outcome also reports fewer stored copies than were actually written. The run should count every successful upload once. It should update the job's chain state and inventory only on the first success, and report accurate "Stored on N of M" figures.

Right now the upload loop tracks successes in a dictionary from `dest.Definition.Id` to a `DestinationSyncState`. That dictionary does two jobs. Its `Count` is the success count used for the final status and message. It also decides, inside the `StateStore.Update` callback, whether this is the first stored copy. Only the first copy sets `CurrentChainId`, `CurrentSequence` and `RunsSinceFull`, and only after it do we call `SaveInventory`. Nothing else reads the dictionary's values; they are only stored and then copied into `s.DestinationSync`.

Keying by Id is where it goes wrong. If two opened destinations share an Id, the second success overwrites the first entry and `Count` stays at 1. The "first" branch then runs again, so `RunsSinceFull` is probably incremented twice for one run and the inventory is rewritten. `stored.Count` under-reports, so the PartiallySucceeded message can show the wrong number. There is a second weakness. The callback reads `stored.Count` whenever `Update` happens to invoke it, not at the moment this upload finished. That still needs a look at how `StateStore.Update` runs its delegate, but it is fragile either way.

I'll replace the dictionary with a plain integer counter. After each successful upload I increment it and take a local `first` flag from that moment. The callback and the `SaveInventory` call both use the flag, so neither depends on later state. I'll build the `DestinationSyncState` inside the callback instead of sharing one instance between a local map and persisted state. `s.DestinationSync` itself stays keyed by Id, because that is the persisted per-destination record and a shared Id there is a configuration matter, not a counting one. I considered deduplicating destinations by Id before uploading. That would silently skip a configured target, which is a behaviour change beyond the counting bug. The status and message expressions just switch from `stored.Count` to the counter; their wording and conditions stay the same.

Tests should cover several cases. Two destinations with the same Id that both succeed should give Success, not PartiallySucceeded. `RunsSinceFull` should move by exactly one, and the inventory should be saved once. One failure and one success across two destinations should produce "Stored on 1 of 2 destinations." All failing should give Failed. A suspicious run with at least one success should say "was stored".